The repository code that builds SQL literal text from values behaves differently depending on the server's regional settings. Dates and decimals are rendered in the current culture, so on non-English or comma-decimal locales SQL Server can misread or reject them. Bit values arriving as the strings "1" or "0" are not handled reliably either. Generated SQL should be identical regardless of server locale, and bit values should accept numeric text as well as true/false.

Right now the date branch concatenates Convert.ToDateTime(a.Value) straight into the quoted literal, so the text comes out in whatever culture the thread happens to run under. The comment that follows describes a fix-up that swaps local month abbreviations for English ones. That only patches one symptom and still depends on day/month order. The decimal branch has the same problem: Convert.ToDecimal(a.Value) concatenated as a string gives a comma separator on many locales, which either breaks the VALUES list or shifts the columns. I'll render the date as "yyyy-MM-ddTHH:mm:ss.fff" with CultureInfo.InvariantCulture, because SQL Server reads that ISO 8601 form the same way whatever its language or dateformat setting. The decimal gets InvariantCulture too. The month-swap code after the date probably turns into a harmless no-op, but I still need to check it can't damage an ISO string. I'll update both comments.

For the bit branch, Convert.ToBoolean throws on "1" or "0" when a.Value is a string. I'll take the text form first: "1" maps to 1, "0" skips the boolean conversion and lands in the existing else branch, and anything else still goes through Convert.ToBoolean. Tests should run under a culture like de-DE or es-ES and check three things: the date literal comes out in ISO form, the decimal uses a dot, and "1", "0", "True" and "False" each produce the expected bit.